The template parameter code that fills placeholders such as LienKet, UserName, FullName, Address, Email, Website and Entity from system variables wraps every lookup in a redundant cast to object before calling ToString and Trim. The cast adds noise, makes these lines harder to read and suggests a conversion that does not happen. It is copied across several template classes. The lookups should read plainly, and the values returned and the behaviour on a missing variable should stay exactly as they are today.

Right now GetParameter reads Gs_TypeUs and each handled placeholder from base.GARRERIAMain.SystemVars. It casts every result to object, then calls ToString and, for the placeholders, Trim. A name that matches no case falls through and gets an empty string. The cast to object probably does nothing at runtime. Calling ToString on the indexer result goes through virtual dispatch either way. If a variable is missing and the lookup gives null, the call throws with or without the cast. That makes the cast pure clutter.

I plan to drop only the cast and leave everything else alone. The switch cases, the use of paraname as the key for most of them, the literal keys for Website and Entity, and the empty-string fallback all stay. I considered adding a null check or reading from the dr row instead. Either one would change how placeholders get filled, and the comment states plainly that they come from SystemVars and not from the account row. So this stays a readability cleanup. I should still confirm the SystemVars indexer returns a reference type. If it returned something unusual, removing the cast could change which ToString gets picked.

The same pattern shows up in the asset template, the disciplinary templates and the other GetParameter methods that use GetSystemVar. I want to clean them all in one pass so the style stays consistent. A test should check that each handled name still returns the trimmed system variable value, that an unknown name returns an empty string, and that a missing variable fails the same way it does now.